In the bridge code, the loops that attach storage workers and projects to new model objects hold the model object in a variable called mrN. That name says nothing about its meaning, which makes the code harder to read. It should be renamed to something clear, with behaviour left exactly as it is.

Today each loop over Storage.Workers and Storage.Projects calls Model.NewWorker() or Model.NewProject() and stores the result in mrN. It then looks up _workers or _projects by that key, takes Single(), and attaches the storage item. The name mrN is unclear. Both loops reuse it even though one holds a model worker and the other a model project. I'll rename it to modelWorker and modelProject so it matches its role next to wrk and prj. The same kind of cleanup applies in the importer, where the new worker is called WorkItemType, which is misleading. I'm renaming that one to newWorker.

This is a rename only. The calls, the index lookups and the Single() contract all stay the same. The existing comment about NewWorker raising exactly one index entry still holds. So does the Single() check: if more than one bridge appears for a worker, it still throws. No new test is needed. The existing attach and import tests should pass unchanged, and a build confirms that every use of the old names was updated.